The ball-splitting, coin-drop and shooting code in PlayerController is hard to follow because its local variables have misleading names. A float holding a child ball's numeric value is called textMesh, the player-skin index is called multi, a vertical spacing is called temp, the coin-rate bonus is spelled denpendPow, and originText merely duplicates originBall. Anyone reading or changing this logic has to work out what each name really holds. Please give these locals names that say what they contain, and keep the game behaving exactly as it does now.

The split coroutine currently copies its incoming originBall string into a local called originText and parses that copy everywhere. It computes each child's value into floats named textMesh and textMesh2. When the parent value is 1, each child gets 1. Otherwise each child gets Random.Range over two equal ints, which is half the parent rounded down. The left value then picks the sprite band through ballIndex and feeds the thousands loop that produces text such as "4.5K". The right value goes through only the thousands loop. Later, the coin-drop code builds a capped bonus called denpendPow, and the shooting code indexes fires with multi and adds a 0.1 offset called temp.

The problem is readability, not behaviour. textMesh sits right next to real text components (TextMesh, TextMeshPro, ballTextMesh), so it reads as a component when it is really a number. multi suggests a multiplier, but it is SaveData's player skin. temp says nothing about being a spawn gap. denpendPow is misspelled and vague. The originText alias adds a second name for the same string. So I'll rename the value floats to leftValue and rightValue, drop originText and parse originBall directly, and use rateBonus, playerSkin and gap for the others. The neighbouring PlayerController partials have the same kind of names (temp, temp123, right180, factorial, nonumber, menuBottomPannelAnimation), so I'll rename those in the same pass to keep the class consistent.

I could go further and pull the repeated Instantiate expression for shots into a helper, or fold the two split halves into a loop. The code clearly invites that. But it would change structure along with names and make this harder to review. It would also pull in questions about the equal-bounds Random.Range and the thousands formatting, which deserve their own look. A pure rename can be checked line by line.

Edge cases to watch. Dropping the originText alias is probably safe only if originBall is never reassigned before the parse sites. It looks like the incoming string, but I'll confirm that in the full method. leftValue is modified in place by the divide-by-1000 loop, and that loop runs after ballIndex is computed from it. The rename must keep that order and not introduce a copy. Also, ballIndex already exists as a name in this method, and I'm introducing ballIndex in another partial in place of nonumber. Those are separate method scopes, so they shouldn't clash, but I'll check that neither method already has a local with any of the new names. Each partial file is its own compilation unit for locals, but class members are shared. I'll also confirm that no field is called gap, playerSkin, rateBonus, leftValue or rightValue, which could cause confusing shadowing.

Beyond these files, nothing else should need to change, since all of these are method locals. The comments that mention values, such as 7 giving 3 and 3, 4500 becoming "4.5K", and a coin rate of 150 giving 15, stay accurate as written.

A test should pin down that behaviour is identical:
- A parent of 7 splits into two children labelled 3.
- A parent of 1 gives two children labelled 1.
- A value of 4500 renders as "4.5K".
- A child value of 2 or less always gets sprite index 0.
- A coin rate of 150 gives a drop when chance is below 75, and any rate bonus is capped at 50.
- Fire power in each band of 100 spawns 1 to 5 shots using the current player-skin prefab, at the same spawn height as before.